The board logic keeps all of its per-game mutable state (phase, turns, score, multiplier, balls left, bomb cell, end type and so on) in a field named with the single letter `v`. This field is read and written in dozens of places: placing orbs, sliding squares, scoring, ending turns, rewind and the public properties. The name says nothing about what it holds, which makes the file hard to read and review. Give the field a descriptive name that makes its role as the current game state obvious. Behaviour must stay exactly the same.

The class keeps one `GameState` instance in a private field called `v`, next to a second instance called `undo` that `Save()` fills with a clone and `Rewind` swaps back in. Nearly every gameplay method goes through `v`. `PlaceOrb` checks `v.over` and `v.phase`, the slide code compares against `v.lastSquare` and `v.lastDirection`, and `EndTurn` updates turns, held counts, quiet turns and the multiplier. `AddScore`, `End` and the finish logic touch score, endType and bombCell, and the public properties `phase`, `Turns`, `Rows`, `Score`, `Multiplier` and `IsOver` all read through it. The only problem is that the one-letter name hides all of this. Someone reading `v = undo` in `Rewind`, or `v.rows` next to the `BlastBall.Rows` class reference, has to go back to the declaration to work out what `v` is.

I'm renaming the field to `state`, which matches its type and reads naturally beside `undo`. The statement in `Rewind` then says the current state becomes the saved one. I'm not pulling the fields up into the class or adding accessor properties. The single-object design is what makes undo a cheap `Clone()` and a reference swap, and I want to keep that exactly as it is. A plain rename is the smallest change that fixes readability without touching that mechanism.

I also have to watch for name clashes. The class already has a `phase` property, and there are `Rows` and `Score` properties that return `state.rows` and `state.score`. Those are member accesses on the field, so they don't collide with anything. The new name `state` doesn't clash with the property names I can see in this file. I should still check that no local variable or parameter named `state` exists in any method that also uses the field, because a local would shadow it without any warning. If one exists, the field has to be written as `this.state` there, or the local renamed. Nothing else in the class is called `state` as far as I can tell, but I'll search the whole file before relying on that. The `#region State` label is only a comment marker and doesn't matter.

Every use has to move over together: the declaration, the reassignment in the reset path, the `Rewind` swap, `Save()`'s clone, and every member access. If I miss one, the build fails, since `v` will no longer exist. That is the useful property of this rename, because the compiler catches anything I leave behind. The field is private, so other files can't reference it directly. I'd still search the project for reflection or serialization that looks fields up by name, just to rule it out.

The one behaviour-sensitive spot is `Rewind`. It reads `state.multiplier` into a local before reassigning `state = undo`, then compares the restored multiplier with it to decide whether to emit a `MultiplierFly` event. The order of those operations must stay exactly as it is. The reset path must keep assigning a fresh `GameState` before setting `state.ballsLeft = totalBalls`.

No new tests are strictly needed, since logic doesn't change. Existing coverage, if any, should exercise a place, slide and rewind cycle and check that score, multiplier, turns and phase return to their saved values. A full game should end with the same `GetEndType()` result and the same `GetBombPos()` for a bomb ending, confirming that every reference followed the rename.